Callers of the DesignXplorer command wrappers have to pass every argument explicitly, including ones whose documentation already says they can be left unset. For duplicating a chart, the target response point and display name should be omittable, so scripts can simply leave them out.

The duplicate-chart wrapper takes Model, the source chart, TargetModel, TargetResponsePoint and DisplayText as plain required parameters. The doc comments say that an unset TargetResponsePoint falls back to the source chart's response point where that applies. They also say that an unspecified DisplayText gets a default name based on ChartType. The signature does not match this: a caller has to write null by hand to get the documented behaviour. Sibling wrappers have the same problem, for example DuplicateResponsePoint, DuplicateGoodnessOfFit, ExportData's AppendMode, GetDXParameters' InputParameters and SetOutputValuesEditable's RowIndices. They should all be fixed the same way.

I give TargetResponsePoint and DisplayText a default of null. Null is what "not set" already means for the command, so the body that builds DuplicateChartCommand can stay as it is. C# only allows optional parameters at the end of the list. TargetModel is documented as optional too, but it sits before TargetResponsePoint, and I need to check whether it should also get a default without breaking callers that pass arguments by position. A test should call the wrapper without the last two arguments and confirm that the source response point and the default name are used.